The shop test class still carries job numbers from an old planning list. Its summary says "(jobs J32-J41)", and every test name starts with a prefix such as J32_, J36_ or J41_. Those numbers mean nothing to a reader who has never seen the list. They also clutter the test runner output, and they go stale whenever the work is regrouped. The test suite should describe itself in plain words: the summary should say what the class covers, and each test should be named only by the behaviour it checks. The other job test classes should be tidied the same way.

Today ShopJobTests has a doc summary listing garage, shops, tyres, tuning, the in-app store and the panels, followed by "(jobs J32-J41)". Every fact in the class repeats that numbering as a prefix. Examples are J32_GarageShowsTheCarAndEachButtonPresentsItsScene, J33_ShopListsBuysAndEquipsAnItem, J38_StoreListsProductsAndOnlyAPaidPurchaseCredits and J41_PanelsShowWhatTheyAreGiven. The rest of each name already says what the test does. The prefix only adds a pointer to an outside list, and nothing in the code explains that list.

The cause is simply that the tests were written against a numbered job plan, and the numbering was built into both names and comments. Once that plan no longer frames the work, the numbers are noise. They also group tests by job rather than by behaviour, and a reader of the runner output has to learn what "J36" means before "TyresEquipOnlyWhenOwned" makes sense.

I could keep the numbers and add a legend somewhere. That keeps two sources of truth that must stay in step, and it still says nothing the descriptive names don't. Another option is to move the numbers into xunit traits so they stay filterable. But nothing here appears to filter by them, so that would keep the dependency alive for no gain. Dropping the prefix and the parenthetical is the smallest change that leaves the names self-explaining. The summary becomes "Garage, shops, tyres, tuning, the in-app store and the panels."

The rename is mechanical, but I need to check for collisions. Two tests share J32, and two share J33. After stripping the prefixes, every name in the class must still be distinct, and they are, since the descriptive parts already differ. Across classes a clash wouldn't matter for compilation, though it could confuse filtering by short name. The names in the other classes look distinct from these anyway. Nothing inside the method bodies changes. StartAtMenu, Open<GarageViewController>, Present<IAPStoreController> and the seed tweak setting enableInAppStore to false all stay as they are. Test behaviour is therefore unchanged, and only identities in the runner differ.

The same cleanup has to happen elsewhere for consistency. BootJobTests' summary mentions J1 and J12. RaceJobTests' summary mentions J18-J23. AccountJobTests mentions J2-J10 in its summary and in the section comments, such as "---- J2 log in ----". SavingJobTests references J45, J46 and J47 in its summary and in method prefixes, including the theory methods with InlineData. Those comments and names lose the numbers the same way. I should also grep for any CI script, filter expression or doc that selects tests by a "J" prefix. Any such reference would probably need updating, because it would otherwise silently match nothing.

No new test is needed for a rename. What matters is that the suite still builds and that the same number of tests is discovered and passes. A drop in the count would hint at a lost attribute or a duplicated name. For the theory methods, each InlineData row should still run as its own case under the new name.